Across the game's scripts, such as SettingData, the callbacks that run after Firebase Realtime Database reads touch Unity objects and game state. These callbacks fire on a background thread, so UI updates and scene logic fail or misbehave at random. Every Firebase read result should be handled on Unity's main thread.

Right now SettingData, like Timer, Turn, Card and the rest, calls GetValueAsync() on a reference and then chains ContinueWith. A plain ContinueWith runs its continuation on a thread-pool thread. Unity's API can only be used from the main thread, so any GameObject, UI or scene work inside these lambdas either throws or behaves inconsistently. The lambdas do more than read data: SetSeat runs before the read, and the lambda results feed straight into game state. That makes the threading the root cause, not anything in the data handling.

I'll switch each of these to ContinueWithOnMainThread from Firebase.Extensions and add that using directive wherever it's missing. That keeps the task-callback shape, so the IsFaulted and IsCompleted branches stay the same. The other route would be to marshal results through a main-thread queue or to rewrite the methods as coroutines, and both are heavier. This needs to be applied consistently across every script that does these reads. I'll also check a couple of edge cases on the way. In FireBasePlayer the loading panel should be hidden when a read faults. In BackToRoom a null root snapshot should not crash the foreach. A test should confirm that the continuations run on the main thread and that the UI updates without thread exceptions.